On Mono, the photo window can end up the wrong size. If the picture box in that window was sized for a larger frame earlier, a photo from a smaller camera or resolution leaves it at the old, larger size. The window and any size read from the box then no longer match the captured photo. The photo window should always fit the captured frame exactly, whether the new frame is larger or smaller. The camera tests should also cover a second camera whose frames are smaller than the first camera's.

BtnPhoto_Click in FormMain copies a clone of PictVideo.Image into FormShowPict.PictShow and shows the form. It relies on PictShow being AutoSize to fit the box to the image. Mono grows an AutoSize PictureBox for a bigger image but never shrinks it for a smaller one. So the box keeps whatever larger size it had before. Our tests never caught this because OpenSecondCamera builds the second camera at 400x300, which is larger than the first camera's 320x240. Every photo the tests took was therefore a "grow" case.

The fix I prefer is to set PictShow.Size to the image size right after assigning the image, with a comment explaining the Mono behaviour. I could instead toggle AutoSize off and on, or switch SizeMode, to force a relayout. Both depend on more Mono layout details that I can't be sure of. An explicit Size is direct and harmless on .NET, where AutoSize would have reached the same size anyway. The label text in FormShowPict probably derives from the box or the image. I should check how LabSize is filled, in case it reads the control's size rather than the image's.

For the tests, I'll make the second camera 240x180, smaller than the first. The opening test then expects 240x180 frames. The zoom test expects the listed options "240x180 (25 fps)" and "120x90 (25 fps)" and waits for a 120x90 frame. The photo test expects a 240x180 image and the label "分辨率 宽:240px×高:180px". The photo test should pin down that the reported resolution matches the smaller frame, not a larger leftover size. The file-size label check stays as it is.